The entity dialog's owner/location dropdown picks the wrong location when some locations have a blank friendly name. The list shows only named entries, but the selected position is read back against a list that still includes the blank ones, so later entries shift and the wrong owner gets selected or saved. The "New" choice at the end of the dropdown also needs to appear reliably. Separately, editing an existing entity resets its "date added" to now; it should keep the original date and be stamped only when the record is created.

Right now `Entities` holds every returned item sorted by `Entity_FriendlyName`, but `cbOwnerLocation.ItemsSource` is built from only the items whose name is not null or empty. The comments already say the combo index is read back as an index into `Entities`, so the two must line up. Any blank-named location sorts to the front, and then every combo index is off by the number of blanks. The cleanest fix is to filter `Entities` the same way before sorting, so both lists come from the same set. Dropping the display filter instead would put empty rows in the dropdown, which nobody wants.

The "New" entry is currently added by casting `ItemsSource` back to `List<string>` after the selection block and appending to it. A plain list gives no change notification, so the combo probably never shows the late addition. I'd build the name list first, add the localized `Common_NEW` text, and only then assign it. "New" ends up at index `Entities.Count`, and the selection code only sets `SelectedIndex` when `inx < Entities.Count`, so it can't land on "New" by mistake.

In `Update`, `Entity_DateAdded` is set to `DateTime.Now` every time. I'll set it only when `Current_Entity` is null, which probably marks a new record, so edits keep whatever `objEntity` already carries. Tests should cover a location list with blank names, checking that the selected index maps to the right entity and that "New" comes last. They should also check that editing keeps the original date added while a new record gets the current time.